Comments in the call-centre code still carry internal tracking references such as "DAR 3808" and "DAR 3942", and a region is named after a software fix release. These mean nothing to new maintainers. The code should describe what it does, not which ticket it came from.

Above OnNewIssue the comment reads "DAR 3808 create new SR". The useful part is "create new SR", so I keep that and drop the reference. In the address-key branch, where addrKey > 1, a comment says "Added Check for DAR 3942" just before the STATE_VARIABLE_CURRENT_SR_SAVED state value is read. That comment says nothing that the blnCurrentSRSaved check does not already say, so I delete it rather than reword it. Nothing else changes. SetWaterSewerFlags, the state lookup and the if block stay exactly as they are.

In another file, the region "Software Fix 5.10.2/5.3" gets a name based on what it holds, "Contact and Duplicate Requests", so the cleanup reads the same across files. Only comments and region names change, so there is no new behaviour to test. A build that passes and the existing call-centre tests still passing are enough.